The static semaphore in the FreeZp LLM host client is named for quota, but its doc comment and every use show that it guards key registration. Quota fetching has its own separate method. The misleading name suggests that quota calls are serialized, which invites confusion or misuse. The field should be renamed to match what it actually protects, with no change in behaviour.

The static field `freezpQuotaSemaphore` is a `SemaphoreSlim(1, 1)` shared by all instances. Its summary says it ensures only one key registration runs per process at a time. Its only uses are in the key-selection path: that path first checks `NeedsNewKey` without the lock, then acquires the semaphore, re-reads the shared cache file, possibly calls `RegisterKeyAsync`, and releases in a `finally`. `GetQuotaAsync` sits right next to it and probably doesn't touch this semaphore. The "Quota" in the name is just wrong, and a reader could reasonably assume quota queries are serialized, or reuse the semaphore for quota work and cause needless contention.

I'll rename it to `freezpKeySemaphore` so it lines up with the comment and the key cache path field. It's private, so the `WaitAsync` call and the `Release` in the `finally` are the only references to update. I should still grep the file for any other mentions. Nothing else changes: same count, same lifetime, same locking order. Because behaviour is identical, no new test is needed beyond the existing key-registration tests continuing to pass.